The firmware timer's state machine uses bare numbers for `cmdState`: hex literals such as 0x1D, 0x1C and 0x1E in one file, and decimal 29 in another. The only hints of meaning are trailing comments. This makes the retry and timeout logic hard to follow, and the two files can easily drift apart. Every state should be referred to by one shared, readable name.

Today the tick handler checks `swFW` after 8000 ms and restarts the stopwatch unless `cmdState` is 0x1E. That state means the download request is in flight, and its timeout counts from the last packet. The switch then retries the factory reset (0x1D, which resends `strData` over `udpApScan`) and the firmware upload (0x1C, which calls `FwUpload`) while `stCnt` is below 5. The 0x1E branch disables `tmrFw` once 16000 ms have passed. The upload path sets `cmdState = 0x1E` before sending the first packet. The other file sets 29, which is the same value as 0x1D, with nothing to show it. The comments name protocol commands such as CMD_RESET_FACTORY, but these values are used as local state tags, so I'll give them state names: S_FACTORY_RESET, S_FW_UPLOAD and S_FW_UPLOADING.

I want this to be a naming-only change. Each constant has to keep its current numeric value, or the retry and timeout branches will silently stop matching. The constants should live somewhere both files can reach. The `cmdState = 29` in the other file has to switch to S_FACTORY_RESET in the same change. I should also search the project for any remaining literal writes or comparisons to `cmdState`. A check should confirm that the reset retries, the upload retries and the 16000 ms cutoff still behave exactly as before.